The contract interfaces in the Taltavex.Racoon.Modules.AddInView.Contracts namespace have redundant qualification. Types from that same namespace are referred to as Contracts.IDataType and Contracts.IResourceRecord. Related files also carry a self-referencing using directive and a needless null cast. This noise makes the contracts harder to read. It should be cleaned up without changing any signature's meaning.

The interface sits inside namespace Taltavex.Racoon.Modules.AddInView.Contracts, yet SaveSessionData and SaveResourceAsync spell their parameter types as Contracts.IDataType and Contracts.IResourceRecord. Both types are probably declared in this same namespace, so the prefix resolves to the same types and adds nothing. I'll use the simple names IDataType and IResourceRecord. Binding stays the same as long as no other IDataType or IResourceRecord becomes visible here, which is worth a quick search before I commit.

The same tidy-up touches ResourceOperationCompletedEventArgs. It has a using for the namespace it already lives in, which I'll drop. It also casts null to Exception in the call to the AsyncCompletedEventArgs base constructor. The cast only matters if a bare null would be ambiguous between that class's overloads, so I'll confirm that base(null, false, taskId) still compiles to the same overload. No behaviour changes here. A clean build and the existing tests are enough, since the shape of the contract is unchanged.